The page code-behind is full of redundant casts such as `as string`, `as ICollectionView` and `(MultispanBeamBundle)` on properties that already return those types. They add noise and hide what types are really involved. The pages should read cleanly, with no casts the compiler does not need and no change in behaviour.

In this page the issue commands pass `dialog.Result as string` to `project.AddIssue` and `project.UpdateIssue`. The Loaded handler takes `RDListSelector.View.View as ICollectionView` and then checks it for null and `CanSort`. The sibling pages do the same kind of thing, casting `Issue.MultispanBeam`, `Issue.Reinforcement`, `BendingMoment` and `Element` to the types those properties are probably already declared as. If so, every one of these casts is an identity conversion. Dropping them leaves behaviour unchanged and makes the real types visible at each call site.

I drop the casts in place rather than adding typed helper accessors. That keeps the work to a tidy-up. Before each removal I still need to check that the property really has the target type, because otherwise the code will not compile. An `as` cast that could ever turn a value into null would also be a real loss. The `dataView != null` check stays either way. The build itself is the main check, and the dialog and sorting flows should behave exactly as they did before.